In the client form code, several methods store the result of checking whether a device's platform name is "android" in a local called `islength`. The name has nothing to do with length, so anyone reading the code that toggles the SDK version and SD card labels is misled about what decides their visibility. Separately, in the routine that reads script files, an `image` variable is declared and set to null far from the only place it is used. Both should read clearly. Behaviour should stay exactly as it is, because this is a readability cleanup only.

Right now three places compute `"android".Equals(di.SummaryDevice.SyspfName)` and assign it to `islength`. They are the min-version block that shows `lblMinVer`, the flag == 1 branch that shows `label15` and `lblSdCard1`, and the flag == 2 branch that shows `label38` and `lblSdCard2`. The value is a platform check, and the name suggests a string-length test. The fix is to rename it to `isAndroid` everywhere it appears. Each occurrence is its own local in a separate scope, so I rename all three the same way and leave every `SetLabelVisible` call taking the same boolean it took before. I'm keeping the inline comparison rather than pulling it into a helper property. A shared helper could help later, but a rename is the smallest change that fixes the misleading name.

In the script-file reading routine, `Image image = null;` sits next to `fileName` before `LogsClear(flag)`. It is only assigned inside the `fileIndexInfo.FileType == 4` branch. I'll drop the early declaration and declare `Image image` at the point where the `Bitmap` is built from the `MemoryStream`. This only works if nothing after that branch or outside the loop reads `image`. I still need to check the rest of the method for any later reference, such as a use after the branch or a disposal. If there is one, moving the declaration won't compile, and that tells me right away the scope has to stay wider. The string comparison stays case-sensitive and null-tolerant on `SyspfName` exactly as before. I'm not changing that here.

Since nothing about behaviour changes, there is no new test logic to add. Any existing check should still confirm that the SDK-version and SD-card labels are visible only when `SyspfName` is exactly "android" and hidden otherwise. It should also confirm that type-4 entries in a script file still produce images with their notes.